The test methods in EndpointSettingsProviderTests are named in snake_case, with words joined by underscores, for example Keyboard_settings_are_written_to_the_ini_file_and_registry_and_a_policy_locks_the_language_bar. That breaks from the PascalCase method naming the rest of the C# code follows, and it probably sets off naming analyzers or style checks. The neighbouring rules test class is being brought into line at the same time. These test names should read as ordinary PascalCase method names, and each should keep the same wording so its meaning in test reports does not change.

Every [Fact] in EndpointSettingsProviderTests is a sentence written with underscores: keyboard settings, shortcut settings, session reconnect, file download location, the SSO/usage statistics/resolution/passwords/about group, check for updates, and the unknown-key error response. The bodies set up an EndpointEnvironment provider and check it. The only trouble is the method identifiers, which do not follow the PascalCase convention that C# method names use elsewhere.

I keep every word and its order and change each name to PascalCase. For example, An_unknown_key_gives_the_error_response becomes AnUnknownKeyGivesTheErrorResponse. Acronym-like words stay in the casing the words already have, so Sso becomes Sso, not SSO. One other option would be to suppress the naming rule for the test project. But the companion EndpointSettingsRulesTests class is being renamed the same way, so a suppression would leave the two classes inconsistent. Keeping the exact wording also means anyone searching old test output can still map each new name to its old one.

Nothing inside the test bodies needs to change. The [Fact] attributes, the Dispose method and the calls on the provider all stay as they are. xUnit discovers tests through the attribute, not by name, so the renamed methods still run. The only thing to check is whether a CI filter, a trait, or a documented test list refers to the old names. Those would need updating, so I'll search the project for the old identifiers.

No new test is needed here, because the behaviour under test is unchanged. What matters is that the same seven tests still run and pass under their new names, and that none of them is dropped by accident. In the sibling file, the converters test and its using directive are being removed, which is a separate decision in that class. This class keeps all of its tests.